Saving a TipoExercicio whose name is already taken by another record currently reports success, with only a "duplicate record" message in the result. Callers must read the message text to know the save was refused. A duplicate should come back as a failure.

After the save path looks up the existing TipoExercicio, it asks ValidaDuplicidade with the name, id and company id. If that returns true, it returns early without saving. That early return sets retorno.Sucesso to true and puts the translated "txtRegistroDuplicado" term into retorno.Mensagem. The comment above that branch admits the problem: callers can't tell a rejected duplicate from a real save unless they compare the message. The fix is to set Sucesso to false in that branch, keep the same message and the early return, and update the comment to match. I don't want callers parsing translated text, since it changes with language.

Any caller that currently detects duplicates by checking the message while Sucesso is true probably needs a look. That check no longer runs, because a duplicate now comes back with Sucesso false. A test should save a record whose name clashes with another record in the same company. It should assert that Sucesso is false, that Mensagem carries the duplicate term, and that a non-duplicate save still reports success.